Printed checks and stubs from the payment viewer sometimes come out at the wrong size, depending on the printer or the bitmap's stored resolution. The check and both stubs should print at a fixed physical size, so they line up with pre-printed check stock on any printer.

In the print handler, after shifting the vertical positions yCheck1 and yStub11 by adjAdjUpDown * 1.25, the code draws img and stubImg with the DrawImage overload that takes only a position. That overload leaves the output size to GDI+, which works it out from the image's resolution metadata and the device context. The result can differ between printers and setups, so the stubs and check drift off the pre-printed forms. I want the size set explicitly. The bitmap's pixel width and height divided by its HorizontalResolution and VerticalResolution, times 100, gives hundredths of an inch. That assumes the print Graphics uses the default Display page unit, which I probably need to confirm.

I'm keeping the existing x and y positions as they are and only passing explicit width and height. stubImg is drawn twice, so both calls need the change. A resolution of zero would break the division; normal bitmaps shouldn't have that, but it's worth keeping in mind. The same position-only call appears in the other check, stub, coupon and 1096/1099 print routines, so those need the same treatment to behave consistently. A test should check that a bitmap whose resolution differs from the device's still prints at width/DPI inches.